Two kinds of duplication need cleaning up. The example scene builder has its own private `Set` helper that only forwards to `UnityHost.Set`, which is one more layer to read and keep in sync. In the serialization code, several value kinds each repeat the same `ToString` body built on `Append`. The goal is one place for each behaviour, with the scene setup and the string output staying the same.

In the example scene builder, the private static `Set<T>(T target, params (string, object)[] fields)` does nothing but return `UnityHost.Set(target, fields)`. The `Add<T>` helper calls it after `AddComponent<T>`, and the controller wiring calls it directly for the kill and high-score texts and for the spawn points and difficulty progression. I'm dropping the wrapper and calling `UnityHost.Set` at those sites. `Add<T>` then passes `gameObject.AddComponent<T>()` straight to `UnityHost.Set`. The arguments stay the same, so the assigned fields and return values should not change. I'm not adding a differently named local alias, because that would bring back the same indirection. I'll have to check whether any other call to the removed `Set` remains in this file. A leftover call would now fail to compile, since there is no local `Set` to resolve it.

The serialization side follows the same idea. The array-like, object-like and primitive value kinds each override `ToString` with the identical builder-plus-`Append` body. Moving that override up to the base, next to the virtual `Append`, keeps one copy, and each kind's own `Append` still decides the text. One edge case: a kind that doesn't override `Append` will now produce an empty string, because the base `Append` writes nothing. A test should check that `ToString` on each kind still matches what `Append` writes, and that the scene controller's fields are still populated.